The company repository namespace Mivorio.Empresarial.Repositorio.Empresa is being renamed to Mivorio.Empresarial.Repositorio.ConfiguracoesEmpresa. The main form and the other forms that import it must follow the new name so the project still builds. The main form also needs an entities repository at load for the PAF-ECF state check.

frm_Principal imports Mivorio.Empresarial.Repositorio.Empresa, as do many other forms such as frm_Orcamentos, frm_Pre_Venda_Simplificado and frm_Notas_Faturamento_Itens. In that last form the field _empresaRepositorio is fully qualified as Repositorio.Empresa.EmpresaRepositorio. Once the namespace becomes ConfiguracoesEmpresa, every one of those imports and qualified references breaks. I update each import to the new name rather than adding aliases, because an alias would keep the old name alive in the UI layer. In the main form that is the only reference I need to change. Other full qualifications still need a search across the project.

The PAF-ECF state check in frm_Principal has to read entities, so I am adding a private field _entidadeRepositorio of type Cadastros.EntidadeRepositorio. I write the type out in full to match the style of the other forms. It is meant to be created at load. I still need to confirm that the check handles the field being Nothing if it runs before the load finishes. A clean build is the main test. After that, I open the main form and confirm the PAF-ECF check runs without a null reference.